The control teardown code unsubscribes button clicks through a custom `RemoveClickHandler` call, not the standard `Click` event. Other wrapper calls are being renamed elsewhere too. Button click unsubscription should go through the standard event so the panels build against the current control helpers and detach cleanly.

In the `SerialSettingsPanel` teardown, `_detectAutomatically` and `_resetButton` are detached with `RemoveClickHandler`. The other controls are detached with helpers such as `RemoveValueChangedHandler` and `RemoveCheckedChangedHandler`. The companion file in `Velbebex.GarraRio` shows the same consolidation. Its per-control helpers are moving to the `...Handler` naming. Its apply control's click now uses `Click -=` directly. So click removal is probably no longer offered as a helper. I switch both buttons to `Click -= new EventHandler(...)` and leave the value-changed and checked-changed removals as they are, because those helpers keep existing under those names.

Removing a delegate that was never attached is harmless, so teardown order does not matter. I still need to check where these handlers are attached. If the attach side uses an `AddClickHandler` helper, it should move to `Click +=` too, so both sides stay on the same event. A test should dispose or reset the panel, then raise the buttons' clicks, and confirm that `HandleDetectAutomatically` and `HandleResetClicked` no longer run.